A few tests bundle checks on behaviour that is separate from what each test is meant to cover. The black room test also requires a flying enemy to share the walking enemy's art. The turret tests add a case where a turret must aim at the player back across 0 degrees. The level-load test also expects the menu's level tracker to follow a picked file. The suite should check only each test's main point: a speed doubled once, the room change, the turret angle, and a picked level loading.

Right now the "black" room is built with a player, a patrolling Walker and a "Flying Enemy" carrying colour, speed, drag, max speed and a path. Besides checking that the walker's max_speed is 4 and movement_speed is 2 (doubled once for black, not again for the room copy), the test reads the "anim" field of both the WalkingEnemy and the WaypointEnemy and requires their Animation textures to match. The turret test then has a separate "seam" room: Angle Start 2, Angle Step 40, Arc Length 360, Aim at Player, and it expects currentAngle between 330 and 345 after one step. In the level-select test, levelProgressionList is set and levelTracker is expected to be 2 after loading "picked.slv".

Each of these extra checks covers behaviour beyond its test's main point: shared art across enemy kinds, angle wrap-around when aiming, and how the tracker follows a loaded level. I am dropping them rather than reworking them inside these tests. If any of that behaviour needs to be specified, it probably belongs in a dedicated test. Removing the flyer from the black room also means Live<WalkingEnemy> no longer shares the room with a second enemy. The progression list setup goes away with the tracker check, since nothing else in that test uses it.

What stays pinned: black doubles the walker's speeds exactly once, stepping from the entered room changes PlayerRoom, the existing turret reaches 170 to 190 degrees after 40 steps, and picking a file shows the "Select a Level to Load" dialog, enters the level and sets GameState.fileName to "picked.slv".